When a user's role is edited, the check that decides whether the company and its sites should follow the change only looks at the company's last site. A site with its own role override earlier in the list gets ignored. Then the company and all its sites are treated as matching the user's roles when one of them does not. Every site should be taken into account.

Inside the block guarded by entrepriseOuEtabModifie and a non-empty ListeEtablissementRoles, the loop assigns the result of RolesUtilisateursEtRolesEntrepriseEtablissementIdentiques to entrepriseOuEtabModifie on every pass. Each site's result overwrites the one before, so the flag ends up depending only on the final etablissementRole. The comment above the loop even says this. The wanted rule is that the company and every one of its sites must match the user's roles for idRoleModifie. So I combine the results with &= and keep the loop. Once the flag is false it stays false. I could break early or use All(), but &= is the smallest change and keeps the loop as it is. I'll also rewrite the comment so it states the intended rule.

The outer condition still skips the loop when the company itself already differs or when there are no sites, so those cases don't change. A test should use a company with several sites where a site other than the last has a differing role. It should assert that the flag ends false. A second case should have every site matching and assert that the flag stays true.